In this report, the stocked-items filter has no effect. The payment filter is applied twice instead. When either filter is the first condition chosen, the query text is also malformed. Both filters should narrow the results correctly, whatever other criteria are selected.

In the condition-building block, `Rs` is set from `GetStockedItems("[Outed]")` and then immediately overwritten by a second `GetByBaymentCondetion("[Paymited]")` call. So the stocked-items clause is thrown away and the payment clause is appended again. I delete that stray reassignment so the `[Outed]` condition is the one appended.

The other fault is the `else` branch. When `Cd` is still empty it sets `Cd = Rs`, a bare expression. Everything else here, including the account and agent filters that follow, appends `" AND (...)"` fragments. That shows `Cd` is meant to be a chain of AND-prefixed clauses, probably attached after a fixed WHERE elsewhere. That still needs a look. A bare first clause would then glue onto the preceding text with no AND, or drop its parentheses before later ANDs. So both else branches should build `" AND (" + Rs + ")"`.

Tests should cover three cases. A stocked-items filter used on its own should restrict by `[Outed]`. A payment filter used on its own should appear exactly once. Each of these combined with an account or agent filter should still produce valid SQL.